The test host can tap, press and release interface objects, but it has no way to drag a finger across the screen. It also cannot make a tap reach scripts that read raw touch input. On the main menu, the bike in the customisation view turns when it is swiped and goes back to the main menu when tapped. Neither behaviour can be scripted today. We want a host command "drag NAME DX" that swipes sideways by DX on a named object. We also want "tap" to reach touch-reading scripts, so these menu jobs can be tested.

Today the touch handler, apart from its stick case, only sends NGUI events: UICamera.Tap, Press or Release on the named object, then one frame. Scripts that poll Input.touches directly never see any of this. The rotation pivot on the menu reads touches, so its swipe-to-rotate and its tap-to-return cannot be driven. The host does keep Input.touchList, which touch-reading code probably checks, so I can feed fake touches into it frame by frame.

I'll write a small routine that places a finger over the object. It projects the object's position through Camera.main, falling back to the origin when there is no main camera. It adds a Began touch with a fixed fingerId and runs a frame. Then it replaces that entry with Moved touches, each carrying dx split evenly across the moves. Last comes an Ended touch and one more frame. A tap becomes the NGUI tap plus this finger with no moves, and it returns early so there is no trailing RunFrames. The stick special case stays first. The drag command splits its argument at the last space, so names containing spaces still work. It parses DX with the invariant culture and uses ten moves. If there is no space or nothing matches, it prints a usage line.

One edge: the routine overwrites touchList[0] and assumes the list starts empty. It never removes the Ended touch, so whether the host clears touches each frame still needs a look. UI roots have to move away from the world so that raycasts from these fake touches don't hit buttons. The scene builders do that separately. A test should drag rotationPivot by 100, check the pivot's y-angle, then tap it and check that the menu state returns to main.